The struct wrapper classes in the com.renvonix.os.winnt namespace, and related ones in com.renvonix.os, are cluttered with throwaway locals. A value gets stored in a variable only to be returned on the next line. Readers have to step through needless temporaries. The methods should return their values directly, with identical behavior, so the code is easier to read and keep consistent.

In this class, MemberwiseClone calls ObjectImpl.clone(this) and then stores base.MemberwiseClone() in a local named shallowCopy before returning it. ToString stores ObjectImpl.jloToString(this) in description. The address getter, after Marshal.StructureToPtr, copies _addr_of_struct_fld into result. The nested helper class repeats the same clone and ToString pattern. Each local is assigned once and returned on the next line, so nothing depends on it. I can return each expression directly without changing order of evaluation or results. The ObjectImpl.clone(this) call stays as its own statement, because it runs for its check before the shallow copy. The pinned-handle setup and the StructureToPtr call with false are left untouched.

The same pattern appears across sibling wrappers such as USER_INFO_1003, USER_INFO_1012, USER_INFO_3 and OSVERSIONINFOEX. Some of the temporaries there have different names, but I apply the same edit to all of them for consistency. Existing tests should pin down that clone still returns a distinct shallow copy, that ToString output is unchanged, and that the getter returns the same address on repeated calls.